Multi-line puzzles misbehave once a phrase is split across rows. Letters can be dragged and swapped with tiles on a different row. A letter that appears on two rows can be counted correct in the other row's slot. Later rows do not seem to get their own part of the shuffled text. Words separated by '_' are scrambled across the separator. A one-letter word, or one made of a single repeated letter, makes the shuffle retry forever. The share snapshot also leaks a texture each time. Each row should behave as its own independent puzzle, and these cases should not hang.

The shuffle works on '-'-separated parts. FinalShuffledString splits on dashes and runs shuffle on each part. shuffle draws letters at random without replacement and calls itself again whenever the result equals the input. That guard means a one-letter part, or a part like "aa", can never come out different, so it recurses without end. The fix is to retry only when the part has more than one distinct letter. An empty part has zero distinct letters, so it returns at once. That matters because splitting "a__b" on '_' produces an empty string.

Underscores need the same treatment dashes get. I'll split each dash-part on '_' as well, shuffle each piece and join them back with '_', so both kinds of separator keep their positions. I'll also update the doc comments so they describe this and the all-same-letters exception.

The row layout is the main cause of the cross-line bugs. When a row fills, createChoiceBlock is called with the full ShuffledString every time, so every row seems to read from the same head of the text. I'll strip the consumed row, which is newStr.Length plus one separator, from ShuffledString after each row. I'll clamp the strip with Mathf.Min so the last row cannot run past the end. Resetting i to m_iStringsInARow - 1 looks wrong as well. Stepping i back by one probably lets the word that overflowed be considered again as the start of the next row, but I want to check that loop carefully before relying on it.

SetFinalPositions runs per row, yet it scans all of m_arrQuestionBlock. A repeated letter therefore picks up matching slots from other rows. The tiles of the row just laid out are the last ones in the array. That range starts at QuestionArrayElementsCount minus the number of non-dash, non-space characters in QuestionString, so I'll limit the inner loop to that range. For the runtime checks I need to know which row a tile is on. The rows differ in localPosition.y, so I'll record the selected tile's y in setSelectedIndexInitialPos. OnTouch will then skip tiles on other lines. The three position-match checks used in validation and rearranging will also require the same y as the reference tile. Otherwise a tile with the same m_iCurrentPosition on another row counts as a match. An exact float comparison is acceptable here because tiles on one row should get the identical y from layout. If any code animates y, that assumption breaks, so I should still look at that. Position indices probably restart per row, which is why the y filter is needed at all.

Separately, the snapshot method creates a Texture2D, encodes it and writes the PNG, but never frees it. Each share leaks GPU memory, so I'll Destroy the texture after the write.

For tests, I want to pin down the following: shuffle terminates and returns the input for "a", "aa" and "". FinalShuffledString keeps every '-' and '_' at its index. With a two-row phrase, each row's tiles contain exactly that row's letters. A letter shared between rows is correct only in its own row's slot. Dragging a tile next to a tile on another row causes no swap. Repeated snapshots should not increase the texture count.